Calling AdsSyncReadDeviceInfoReq through the ADS ActiveX interop never gives back the device name. Only the version comes through. Callers need both the name and the version the control reports, so the name has to reach them after the call.

Right now the interface declares pDevName as a plain BStr string passed by value, and only pVersion is ref. The comment on the method says this outright: a name written by the control does not reach the caller. The AxHost wrapper forwards the same by-value string, and the class declaration matches it, so whatever the control writes into the name goes nowhere. The cause is the signature. The string has to be marshalled by reference so the control can hand a new BSTR back.

I'll make pDevName a ref string while keeping the BStr marshalling. This has to happen in three places together, because they must agree: the interface with DispId 62, the class's extern declaration, and the Ax wrapper, which then passes ref pDevName through. Changing only some of them would not compile or would mismatch at dispatch. I'll also rewrite the comments on the interface and the wrapper.

Every existing caller that passes a string literal or a by-value argument will break and has to pass a variable by ref. Those call sites still need a look. A test should call the method and check that both the returned name and the version are filled in.